In this data access class the object that builds SQL commands and runs them is called `dbAdapter`. It is not a data adapter. It is the database object that both creates each command and fills each DataSet, so the name misleads anyone reading or searching the code. Other DAL classes are getting the same naming cleanup. This class should use a clearer name for that object everywhere it is used. Nothing else should change: the same queries, the same cursors, and the same named tables in the returned DataSets.

The class repeats one pattern about a dozen times. It assembles a SQL string in `lcStrSql` or `lcSqlQry`, often adding a record-number filter between two `dbq(82, …)` fragments. It passes that string to `dbAdapter.GetSqlStringCommand` and attaches two cursors through `DBHelper.AddCursor`. It then calls `dbAdapter.ExecuteDataSet` and names `Tables[0]` of the result. The results go into `vRetValue`, `vRetValue_Brok`, `vRetValue_BrokBBC`, `vRetValue_FExpDuty`, `VRetValue_FExp`, `VRetValue_FExpAmt`, and the set of `VRetValue_ETax…` variables. The text those `dbq` calls return is unclear and does not matter for this work, so I leave those calls as they are.

The problem is only the name. `dbAdapter` suggests a DbDataAdapter, but here it is the object that creates commands and executes them. It is a database handle. The DAL uses a different name for this role in nearly every class, which makes the classes harder to compare and harder to search. I am renaming the references in this file to `cDatabase`. That is the name another class in this cleanup also moves to, in place of `DALDb`.

Every block follows the same template, so the code invites a larger refactor into one helper that takes the query and a table name. I am not doing that here. The aim is a rename that changes no behaviour, and a mechanical one is easy to review. The record-number branches, the `dbq` fragments, the cursor names passed to `AddCursor` and the table naming all stay exactly as they are. A helper would also touch the error handling around each block, and that deserves its own review.

The main risk is a missed reference. Any leftover `dbAdapter` will fail to compile unless a field with that name still exists elsewhere. If such a field survives, the leftover reference could quietly point at a different object. I need to check where `dbAdapter` is declared and initialised in this class and rename that declaration too. I also need to check catch and finally blocks for any use of it. Before settling on `cDatabase`, I have to confirm nothing in this class already uses that name, so the rename does not shadow or collide with an existing member. Whatever creates the object should still create exactly one instance per call, as it does now.

The other classes in this sweep do not all land on the same name. `DALDb` becomes `cDatabase`, `db` becomes `dBase`, and both `database` and `thisDatabase` become `DataBaseObj`. The connection holders `dbConnection` and `thisObj` become `objclass`, including the `gcConn` transaction and command calls and the `DBConnection.Kill` in the finally block. So each file's declaration has to be checked on its own, not handled by one blind search-and-replace across the project.

Testing should confirm that nothing observable moves. The project must compile with no remaining references to the old name. A call through this class for a given firm and record number should return the same DataSets as before, with the same table names at index 0 for each query. Ideally there should also be a check that both cursor parameters are still attached to each command before it executes.